The red blood cell texture generator reads as if it were copied from some other generator. The texture it builds is held in a variable called `Neuron`, and the per-pixel brightness factor is called `rotation`, even though nothing gets rotated. Anyone reading or changing `GenerateRedBloodCell` is misled about what the code does. The names should say what the values are: a red blood cell texture and a shading factor. The generated image and its colours must stay exactly the same.

`GenerateRedBloodCell` allocates a square texture of `size + 1` on each side and fills a colour array indexed by `x + z * Width`. For each pixel it computes a distance `dist`. Pixels past `size / 4 + size / 8` get a cosine-based factor with a floor of .18. That factor scales the red channel and, doubled, becomes the alpha, so the rim is translucent. Pixels inside that radius get a sine-based factor with a floor of .2 and stay opaque. The texture variable is named `Neuron`, and the factor is named `rotation` in both branches, although it is only ever a brightness and alpha multiplier.

The fix is a pure rename. The texture becomes `texture` and the factor becomes `shade`. I'm keeping the generic `texture` instead of something cell-specific so the name still fits if the body is reused, and `shade` describes how the value is used in both branches. The two branch-local declarations stay separate because each lives in its own scope. Merging them would change the structure for no gain. Every formula, floor, threshold and the `Color` constructor call stay exactly as they are. I'm deliberately not touching the integer divisions like `size / 4` or the odd `256f` colour, because that would change the output.

Both names are locals, so no caller or other file is affected. The things to check are that every use of `Width`, the `SetData` call and the return now refer to `texture`, and that no stale `rotation` remains in either branch. A test could generate textures at a few sizes and compare pixel arrays against the output from before the rename. They should match exactly.